The test scene lacks the main screen's gold button, so the tutorial cannot be driven end to end: its last steps open the gold shop from that button, which the game probably finds by the name "Group_Gold". That name is already taken by the shop's gold tab, along with "Group_Food" and "Group_Scene". The shop tabs need names that cannot be confused with the main-screen button, and the existing shop tests must keep passing under the new names.

Right now the scene builder names the three shop tabs "Group_" plus Food, Scene or Gold, and the shop tests switch tabs with Click("Group_Scene"), Click("Group_Gold") and so on. Click finds its target by name, and so probably does the game code. I need a main-screen button named "Group_Gold" that sends ShowGoldPanel, because the tutorial flow probably ends by opening Panel_Shop/Panel_Gold through it. If the shop tab keeps the same name, a bare lookup of "Group_Gold" could land on either object, depending on hierarchy order. That is a quiet way for tests to click the wrong thing.

I could give the main-screen button a different name instead. But it has to match whatever name the game itself expects, so I would rather move the shop tabs. The tabs are wired by SendMessage to ShowFood, ShowScene and ShowGold, and their sprites and labels are collected into mTagWiget. Their names look like they matter only to the tests, though I still want to check that nothing in the shop code looks them up by "Group_". So the tabs become "Tab_Food", "Tab_Scene" and "Tab_Gold", and every tab Click in these shop tests changes to match. The assertions stay as they are, including the depth sequence { -5, 0, 0, 0, -5, 0 } for mTagWiget after switching to the scene tab.

The shop tests should still show that each tab click swaps Panel_Food, Panel_Scene and Panel_Gold as before, with the same gold prices on each platform. The new tutorial test covers the main-screen button, and I also register a HelpManager in the scene so that test can run.